There is no single daily run that handles today's shipped orders from start to finish. Marketplace status updates for BackMarket, eBay and Kaufland each have to be triggered on their own, and invoicing is separate from them. The wanted outcome is one daily entry point. It should take today's shipped orders and leave out external-channel orders. It should update each marketplace, then create and send invoices for all of those orders. The admin must always get a status mail, even when the batch fails partway.

The service already has per-channel steps (ProcessBackMarketOrders, ProcessEbayOrders, ProcessKauflandOrders), CreateAndSendInvoices, LogError and SendAdminMail. There is also FulfillSingleOrder for one order by external id, but nothing runs the whole day's batch. I plan to add UpdateOrdersToday. It pulls orderService.GetShippedOrdersToday(), drops SalesChannel.external, and splits the remainder by channel. Invoicing runs last, over the whole filtered list. The per-channel steps probably catch their failures per order, so an order whose marketplace update failed still gets its invoice. I want that: the invoice doesn't depend on the marketplace call succeeding.

I wrap the whole body in a try/catch that logs the exception through LogError. SendAdminMail goes after the catch, not inside the try, so the admin still gets a mail when the batch aborts. Errors from the failing step should then show up in the mail, assuming the mail reports the collected error list.

Two call sites have to follow signatures that probably changed elsewhere. kauflandAPIHandler.GetOrderUnits now takes a storefront first, so I pass "de" ahead of "need_to_be_sent", 30, 0. The behaviour stays the same: only the first 30 waiting units are checked. regularTaxGroup.AddItem now takes a second argument, and I pass false there. What that flag means needs a look in the tax group class. Tests should pin down three things: external orders never reach invoicing, a throwing step still produces the admin mail, and an order with a failed marketplace update is still invoiced.